Magic numbers are scattered across the installer wizard. They include the 496-pixel design width, the 300-pixel scale step and the 22-pixel scroll-bar reserve in every page resize handler, the IIS 7 minimum, the demo SQL sizes and the 112-character summary line. Each value should be defined once and shared, so that changing one cannot leave pages out of step.

In this file the demo branch hard-codes the database sizes: 32 for the data file, 8 for data growth, 8 for the log, 8 for log growth, plus SIMPLE recovery. The Summary header is padded with 112 dashes and cut to 112 characters. Elsewhere the same literals repeat across pages. The resize handlers in wpDetect, wpMachine, wpSummary, wpSqlApps and others all use 496, 300 and 22. The IIS checks compare iIisMaj against 7. Nothing ties these copies together, so a change to one can silently leave the others behind.

I am moving them into named constants. The SQL demo sizes go on CompSql as icSizeDat, icGrowDat, icSizeLog and icGrowLog, since they describe the SQL component. The shared layout and IIS values go on Program as icWpWidth, icWpScale, icWpScrll, icIisMin and icDashLen. The values must stay exactly the same, so nothing about behaviour changes. SIMPLE recovery stays as it is. The existing comments about 32 and 8 can stay because they still describe the values. A test should check that the demo SqlConfig still gets 32/8/8/8. It should also check that the summary header is exactly 112 characters plus a newline, and that the column widths at width 796 match the figures given in the comments.